When a LogMessage goes through the distinct-log gate and is let through with a suffix such as " (suppressed 1 duplicates)" or " (reminder)", the caller's own object gets modified. If the same instance is passed again, suffixes stack up. A message the hub already stored also changes after the fact. The caller's message should keep its original text, and only the emitted entry should carry the suffix.

Right now the local callback in TryLogDistinct builds the suffix from the suppressed count and the reminder flag. It appends that suffix to logMessage.Text and hands the same instance to hub.AddStateMessage. If a caller reuses one LogMessage across calls, the first pass already mutates it, and the next emitted entry can read "again (suppressed 1 duplicates)" plus another suffix. The hub may also hold a reference to that earlier instance, so its stored text changes too. I'll build a new LogMessage instead, copying Text plus suffix, Severity, Origin and TimestampUtc. I'd rather not mutate and restore, because the hub may keep the reference. Copying also keeps the timestamp and origin of the original. Any other properties LogMessage has still need a look, so the copy doesn't drop them.

The test should reuse one instance under a separate hubKey. Expected outcome: first emit "again", second suppressed, after the delay "again (suppressed 1 duplicates)", and the original still reads "again".